The relay client hard-codes its wire parameters as bare literals: the TLS target host name "bravira-relay", the ALPN string "bravira-relay/1", and the protocol version 1. The version appears in the challenge check, in its error message and in every control message it sends (register, open session, connect). The sender connection, the nonce generator and the receipt verifier scatter literals in the same way. When any of these values changes, every copy has to be found and edited by hand, and missing one leaves the client quietly inconsistent. Each protocol value should be defined once and referenced wherever it is used.

At present VaultRelayClient repeats the relay's protocol facts inline. The TLS handshake sets TargetHost to "bravira-relay" and offers the ALPN protocol "bravira-relay/1". After the challenge frame is read, the client compares body.ProtocolVersion against 1, and the error text hard-codes "this program speaks 1." The version 1 also appears as the first argument of RelayRegisterVaultMessage, RelayOpenSessionMessage and RelayConnectMessage. Nothing links these occurrences to each other, so a bump to version 2 could update the outgoing messages and forget the inbound check, or the reverse.

I am moving these values onto a shared VaultRelayProtocol holder with TransportHostName, ApplicationProtocol and Version, and pointing every use at it. The mismatch message gets the same treatment, so the refusal text always reports the version the check actually compared against. The sibling code follows the same pattern. VaultSenderConnection takes its TLS host name from VaultTransferProtocol.TransportHostName and its read buffer size from DefaultChunkBytes. RelayIdentityProof.CreateNonce takes its length from VaultRelayProtocol.ChallengeNonceBytes. ReceiptSignatureVerifier takes its algorithm string from ReceiptSigning.AlgorithmName in both the place that builds the identity and the place that checks it. The identity version 1 in the receipt verifier stays a literal for now. I could have left the values as private constants inside each class, but the relay server probably needs the same host name, ALPN string and version, so a shared definition serves both sides better.

Behaviour must not change. The constants have to carry exactly the values they replace: "bravira-relay", "bravira-relay/1", "bravira", 1, 32 bytes, 256 KiB and "ECDSA-P256-SHA256". The version check stays strict inequality, so any other version still throws VaultProtocolException with ProtocolMismatch before a proof is signed. Whatever else references these literals, such as the server side, probably still needs a look.

Tests should pin the constant values so that an accidental edit to the wire format fails loudly. They should also cover two behaviours: a challenge carrying a different version is rejected with ProtocolMismatch and a message naming both versions, and each outgoing control message carries VaultRelayProtocol.Version.